The MessageScanBrowser converters in SequenceScanLibrary are being moved onto the single MessageScanBrowser3_6Library. The V1_1, V3_7 and V4_9 converters are being moved at the same time. The V4_12 converter still depends on MessageScanBrowser4_12Library throughout: its namespace key, its typed array cases, and the calls it makes to create and split objects. That leaves the project tied to a library it is dropping. The V4_12 converter should map types to and from MessageScanBrowser3_6Library instead. Conversion behaviour for every supported type must stay the same.

The V4_12 `CopyValue` matches types by full name between two families: SequenceScanLibrary and a message-scan browser library. That library is currently hard-wired to MessageScanBrowser4_12Library in four places:
- the `MESSAGE_HEADER` constant that name conversion compares against segment 2 of a dotted name;
- the `switch` of full-name strings that build typed arrays (ValueList, JobTicket, StatusErrorInfo, AuthenticationDevice, AuthenticationServerInformation, InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation, MessageButton);
- the `IndexOf` checks that decide which library's `Instance` creates a type;
- the same kind of check that decides which library's `Instance` splits an array.
Once the project builds only against MessageScanBrowser3_6Library, none of this resolves.

The fix is to retarget every one of those references to MessageScanBrowser3_6Library in step. The header has to match the string literals in the switch and the `IndexOf` checks exactly. If I change only the header, `ConvertFullName` produces 3_6 names but the array cases never match them, and the result is a silent fallthrough rather than a compile error. For the same reason, the comment in the name-mapping code gets the 3_6 example, so it keeps describing what the function does. The V1_1, V3_7 and V4_9 converters are getting the same treatment, so the four files stay parallel.

I could add a second, configurable header, or keep 4_12 alongside 3_6. That would mean keeping a reference to a library we are removing, so the simpler single-target rename is the right fit. The namespace of this class stays `...MessageScanBrowser.V4_12.Convert`. Only the library it talks to changes, so callers selecting the V4_12 converter are unaffected.

One compile-time wrinkle is the short name `ValueList`. Both families define a `ValueListListNS.ValueList`. With the 3_6 library in play, an unqualified `ValueList` in this file can probably resolve ambiguously. To pin it explicitly to the SequenceScanLibrary type, I'll add a using alias for `DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.Common.ValueListListNS.ValueList`. The message-library side is always written qualified by its library name, so the alias only affects the unqualified uses.

Creation and splitting keep their current shape:
- If a type name contains the 3_6 library prefix, the unqualified `Instance` creates it from the converted name, and the same check on the object's runtime type name routes `Separate` to that same unqualified `Instance`.
- Otherwise the qualified `MessageScanBrowser3_6Library.Instance` handles it.
- The `NetworkCredential` special case stays untouched.

One edge worth a later look is whether MessageScanBrowser3_6Library actually exposes every type the switch names, for example `DevResExtGetDataNS.MessageButton` and the `PrintFunctionInformationNS` types. If any are missing, the build will say so. If a namespace differs, the mapping would silently miss. Names with three or fewer segments are still left unchanged by `ConvertFullName`, so the segment-count guard is unaffected.

A test should check these things:
- `ConvertFullName` turns a "DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.X" name into "DRADEVIO.OpenAPISDK.MessageScanBrowser3_6Library.IF.X", and converts it back.
- Each array case produces a correctly typed 3_6 array from an `ArrayList` of 3_6 elements.
- Object creation and array splitting pick the 3_6 `Instance` for SequenceScanLibrary-side names and the unqualified `Instance` for 3_6-side names.
- A full round-trip of a representative request carrying ValueList and JobTicket arrays preserves every value.